The Pribevio module views, PribevioImportWorkersView among them, have no markup of their own. Each is a bare code-only class whose content depends entirely on a data template for its view model. Each view should get its own XAML layout so it renders real, maintainable UI.

Right now PribevioImportWorkersView is a plain, non-partial class deriving from BaseView<IPribevioImportWorkersModel> and implementing INavigationWorkersListView. Its constructor only passes the view model to the base. The doc comment says no markup is defined and a data template displays the view model. The same pattern repeats across the module's views: AttachmentsListView, ExchangeCommentView, PribevioSettingsView, PribevioCompanyImportParamsView and others. To attach a XAML file, the class has to become partial so the generated half can merge in, and the constructor has to call InitializeComponent after the base constructor. That order probably lets BaseView set the view model first, though I should check how BaseView assigns DataContext. The explicit INavigationWorkersListView.ViewModel implementation stays as it is.

Each view needs a matching .xaml file whose x:Class equals the full class name. Its root element has to be declared as the generic BaseView with the right type argument, or the build will fail. I also need to check whether the data templates that rendered these view models are still needed, or whether they would now compete with the new markup. I'll drop "(разметка не задана…)" from the doc comments, since it will no longer be true. A test should construct each view with a stub view model and confirm InitializeComponent runs without throwing and that the view model is still exposed.